When the resource columns are wider than the view port, the time region templates should be shown over the full width of those columns, with one template per resource column of the region's date, and they should scroll with the columns. Today the day view builds them itself against its own narrower area.

In the day view, UpdateVisibleTimeRegions stores the visible regions, removes the old template views, and then builds a template view for each visible region whenever DaysView.TimeRegionTemplate is set. The overlay that covers the resource columns, SpecialTimeRegionTemplateView, is now being made to create its own template view for each region and each of its resources. Once that is in place, both views would build templates for the same regions while virtualization is on. The day view's copies would sit in the wrong place and would not scroll with the columns.

I will leave the visible-region list assignment and the removal of old views as they are, so regions are still drawn and stale templates are still cleared. I will only skip creating templates when schedulerViewInfo.IsVirtualizationNeeded is true. This is simpler than tearing the templates down later, and it keeps the rule about who hosts them in one place. A test should check two things. With a template set and virtualization needed, the day view should hold no template children and the overlay should hold one per region and resource. With virtualization not needed, the day view should still host the templates.